A plan that is added, deleted and then restored before it has ever been uploaded does not go up correctly. Upload treats it by its local status as an existing row, so it never gets a platform id and is sent and saved as an update. Any row that has never been on the platform should get a fresh id on upload, whatever status it carries locally.

In the generic per-row upload, what decides "this row is new" is `tStatus == EditLocalStatus.Added` for assigning the ID and `tStatus == EditLocalStatus.Modified` for picking the command. Only for Added does it pick the next platform ID (the max existing ID plus one), and every row that is not Modified gets the add command that writes the ID back locally. Only Modified rows use the upload update command. A restore after a delete probably leaves the row with a status other than Added, though its `ID` is still 0 because it was never sent. Such a row goes to `aApi.Upload` keyed by id 0 and is then written locally without a new ID, so its ID stays 0. The fact that actually matters is whether the row has a platform id. So I'll key both choices, assigning an ID and picking add versus update, on `tId == 0` and keep that in one flag so they can't drift apart. The interface summary for `Upload` should say this too. A genuinely Modified row that already has an ID still goes through update. Normal rows still return early.

The test adds a plan, deletes it and restores it, then runs the normal check and upload. It should pin that the local plan ends up with ID 1 and that the platform store holds exactly one plan.